The webserver code has collected cleanup debt that makes it harder to read and maintain. There are unused using directives, locals with PascalCase or single-letter names, and comments that only restate the code. The register handler is also misspelled "WebRegiser". The goal is to tidy this up with no change to behaviour, so that routes, responses and the login payload stay exactly as they are.

In the login handler, the local flag computed from SecPrimary and SecContent is named IsAdmin. That is the same name as the UserSession property it is assigned to, which makes "IsAdmin = IsAdmin" confusing to read. I'll rename the local to isAdmin. The anonymous response object already uses the lowercase member name isAdmin, so the serialized JSON keeps the same property name and token shape. The System.Security.Claims and System.Text.Json usings in this file look unused because Newtonsoft does the serialization, but the build still needs to confirm that nothing depends on them.

Renaming WebRegiser to WebRegister means the route registration for "/web/api/register" has to change in the same step. If it doesn't, the project won't compile. The URL path stays the same, so clients are unaffected. I'm doing a plain rename and not an alias, because nothing outside the class should refer to the misspelled name. A build, plus a smoke test of login (token, username, isAdmin) and register, should confirm that behaviour is unchanged. Similar renames and using removals in sibling files are the same kind of low-risk cleanup.